Loading a saved property dictionary gives back integers as the wrong type. Any stored Int64 above Int32.MaxValue makes the load throw, and shorts and longs come back as 32-bit values. Every integer should be read back with the same width and signedness it was saved with.

Right now, when the loader hits a three-part entry, it resolves the type name with Type.GetType. Then it sends every signed integer type (Int16, Int32, Int64) through Int32.Parse and every unsigned one through UInt32.Parse. So a long such as 5000000000 overflows and throws. Smaller values load but come back boxed as Int32 or UInt32, and a later Get<long> or Get<short> on the dictionary probably fails the cast. The stored type name is already known at this point, so the fix is to parse the text into that exact type. Convert.ChangeType(pair[2], valueType) covers all six widths without six separate branches. I keep the existing signed and unsigned branches so the string and other cases stay as they are.

The stale comment that describes the overflow needs updating too. ChangeType uses the current culture, and that is probably fine for plain integers, but it's worth a check. A test should save a long above the Int32 range and a short inside a dictionary nested in an array, load them back, and assert that Get<long> and Get<short> return the original values.